The ADictionary<TKey, TValue> binding no longer lines up with the rest of the generated wrappers. The companion code reads its static strings through readable pointer names (DefaultLabel, SeparatorText, PrefixText, SuffixText), but the class declares no pointers by those names. The static constructor also resolves nothing for several native methods that the native class now carries. The wrapper should declare every field and method pointer that other code relies on, and fill them in when each closed generic form is first used, so that the bindings build and calls reach real native members rather than empty handles.

Today the partial class ADictionary<TKey, TValue> has a static constructor that runs once per closed pairing of TKey and TValue. It resolves method handles by metadata token against Il2CppClassPointerStore<ADictionary<TKey, TValue>>.NativeClassPtr, for example IsCompatibleKey and VerifyArgument. The companion accessor code has moved from unreadable pointer names such as NativeFieldInfoPtr_HhiYWkihxAINgjNStRsoqeloDQb to NativeFieldInfoPtr_DefaultLabel, NativeFieldInfoPtr_SeparatorText, NativeFieldInfoPtr_PrefixText and NativeFieldInfoPtr_SuffixText. Nothing in this class declares those names yet, so the accessors cannot bind.

I will add private static readonly IntPtr declarations for the field pointers the accessors and instance members use: the four text fields, Buckets, Version, FreeIndex, ModificationCount, KeyComparer2, ValueComparer2, Keys2, Values3, SyncRoot and IsThreadSafe. I will add method pointers as well: CopyEntriesTo, the explicit collection members (GetKeyCollection, GetValueCollection, GetPairEnumerator, AddPair, ContainsPair, RemovePair, GetIsReadOnly, CopyPairsTo), VerifyArgument, and two members whose names are unclear, gmXgdBaYtCTbajBNtuwXyTmXfdgH and xJrhQUNUIpKCqwcdvTKUCVdUshd. I keep those two unclear names exactly as they are, because callers elsewhere probably refer to them that way. The other edited wrappers, ConflictEnumeratorHolder, ElementMapEnumerator and InputMapper.Options, follow a similar pattern: they add class-level pointer declarations and assign a new pointer by token at the end of the static constructor.

In the static constructor I will resolve the new tokens, 100729644 through 100729652, against the same closed-class pointer. Doing this inside the generic static constructor, and not through a shared non-generic cache, is what gives each TKey/TValue pairing its own handles, as the existing comment intends. Several assignments target names such as NativeMethodInfoPtr_Method_Private_Virtual_Final_New_ICollection_1_TKey_0 and the _Boolean_KeyValuePair_2_TKey_TValue_0 and _1 pair. Those differ from the GetKeyCollection-style names I am declaring. I need to check that the Method_ names are declared in another part of the partial class, or the build breaks. The new lines use the short IL2CPP and Il2CppClassPointerStore names, while the existing lines qualify them with UnhollowerBaseLib, so I also need to confirm that a using directive for that namespace is in scope.

There are a few edge cases. First, VerifyArgument is already assigned in the constructor. If another part of the partial class also declares NativeMethodInfoPtr_VerifyArgument_Private_Static_Void_Object_String_0, my declaration would be a duplicate. I have to check that before keeping it. Second, a static readonly field that is declared but never assigned stays zero. The text accessors would then hand a zero field handle to il2cpp_field_static_get_value. So every field pointer I declare, DefaultLabel through IsThreadSafe, must have an assignment somewhere in the static constructor, and I need to confirm that each one does. Third, GetIl2CppMethodByToken returns zero if a token does not exist on this class, and that would only show up at call time.

Beyond this file, the other wrappers change together with it. ConflictEnumeratorHolder gains RefreshConflicts, ElementMapEnumerator gains ProcessPending, and InputMapper.Options gains a generic internal method. Each of those assigned names also needs a matching declaration. Anything still using the old unreadable field names has to be moved to the new ones.

For tests, I would start with a build that proves every referenced pointer name is declared exactly once. I would then instantiate two different closed forms, for example ADictionary<int, string> and ADictionary<string, object>, and check that every new pointer is non-zero for each. A round trip through the DefaultLabel and SeparatorText setters and getters should return the same text. The collection members, such as adding, checking and removing a pair, should behave consistently with the dictionary's visible contents.